The generated table-definition classes in the renviNo namespace (tblNrpUiTemplate, tblNrpViewDetails, tblNrpViewGroup and the others) still pull in the nrpBibliothek and nrpBibliothekDatabase libraries. They use those libraries only for the query-parameter type and for the names of the table-definition tables. Because of this, the project cannot build without those assemblies, even though the same definitions are probably available inside renviNo itself. These classes should compile against renviNo's own types alone. The SQL text they produce and the table definitions they build must stay exactly as they are.

Each class has a few static members. fktGetSqlQuery and fktGetAlternateSqlQuery build a select list. They start with "*" and, if the definition DataSet contains the column table named by s_TableName_COl, they swap that for the distinct ColumnName values from that table. fktGetTableDef creates a new zClassDsEmptyTableDef, adds a TAB row with the table name, then adds one COL row per column, filling fields through chk_COL. For tblNrpUiTemplate those columns are ID_UiTemplate, Bezeichnung, Client and Template. None of this logic needs to change.

The library dependency comes through three routes. The first is the parameter type, written as zClassDatabase.sqlQueryParameter. The second is the table-name constants, reached through zVariable.zClassDsEmptyTableDef. The third is the two using directives that bring those names into scope. fktGetTableDef already instantiates zClassDsEmptyTableDef without any qualifier, so the project probably has its own class of that name in renviNo. I expect sqlQueryParameter, chk_COL and the s_TableName_* constants to live inside it, as nested types and static fields. I will confirm that before editing. If it holds, the library references exist only to name things the local class already provides.

I replace the two library usings with a static import of renviNo.zClassDsEmptyTableDef. A static import also brings nested types into scope, so sqlQueryParameter can be written bare in both query signatures, and chk_COL probably resolves the same way. For the constants I write zClassDsEmptyTableDef.s_TableName_COl and s_TableName_TAB explicitly. I could drop the class prefix now, but keeping it makes clear which definition DataSet the table names belong to. I rule out two alternatives. Adding a local zVariable wrapper would copy the library's layout for no benefit. Fully qualifying every reference as renviNo.zClassDsEmptyTableDef.sqlQueryParameter would make already dense generated lines much longer.

Some edge cases need care. The static import can make a name ambiguous if another imported scope also declares sqlQueryParameter or chk_COL. With the library usings gone that risk should disappear, but the compiler will show it. The parameter's type changes in a public signature. Callers that pass nothing keep working through the null default. Any caller that passes a library sqlQueryParameter has to switch to the local type, so every call site needs a look. Neither query method reads param in the classes I am editing, so nothing changes at runtime there. The class comments about AufGw_ID filtering stay accurate because the filtering logic is untouched.

The same edit has to go into every sibling table class that uses the two library usings and zVariable.zClassDsEmptyTableDef, including tblNrpViewDetails and tblNrpViewGroup. After that I should check the project file. If nothing else references nrpBibliothek or nrpBibliothekDatabase, the assembly references can go. If something still uses them, they stay for now. Code generators that emit these classes probably need the same template change, or the next regeneration will bring the old qualifiers back.

For tests I want to pin down that the output is unchanged. For tblNrpUiTemplate, fktGetTableDef should return a TAB row with TableName "tblNrpUiTemplate". It should return COL rows in the order ID_UiTemplate, Bezeichnung, Client, Template. Their types, lengths (0, -1, 10, -1) and nullability should be unchanged, and ID_UiTemplate should keep isPK TRUE with PK name PK_tblNrpUiTemplate. fktGetSqlQuery and fktGetAlternateSqlQuery should return the same string as before, whether param is null or a local sqlQueryParameter is passed. A build of the project without the two library references is the main check that the dependency is really gone.